Several data-access methods in SeldaRix can report success even though they failed. When an exception is caught, they return whatever the local result flag held at that moment, and that can be true. In one method the exception path also leaves a locally opened connection open with its transaction uncommitted. A failed call should always return false and clean up any connection it opened.

Today each catch block sets the error message (prefixed with "2") and, in two of the methods, sets objResponse.status to 0. It then returns bol. The existing comment even admits that bol can be true if the exception is thrown after it has been set, so a caller that checks only the return value sees success. In the method that opens its own connection, the normal path commits trn and calls ConnectionDAL.closeConnection when localConn is set. The catch block does nothing with cn or trn, so the connection leaks and the transaction is left hanging.

I'll make each catch return false, so the return value no longer depends on where the exception happened. In the local-connection method I'll call ConnectionDAL.releaseConnection(ref cn, trn) under localConn and leave alone any connection the caller passed in. I'm assuming releaseConnection deals with the pending transaction and a trn that may be null; I still need to check that. I'll drop the now-wrong comments. A test should force an exception after bol becomes true and check that the method returns false. It should also check that a local connection is released while a caller-supplied one is left open.